When the plot is cleared and time starts again from zero, the periodic waveform quantities (the ramp and the one after it) do not restart their cycle. The ramp can stay stuck above its normal range. After a clear, each cycle should start cleanly at t = 0.

In both periodic evaluators, the code sets Period = 1 / F when F is positive. It then moves the phase origin `to` forward by one Period whenever t - to exceeds Period. Nothing ever moves `to` backward. When the plot's Clear resets time to zero, `to` keeps its old large value, so t - to is negative. The ramp is computed from that offset, so its output is wrong until time catches up with the stale origin. The existing comment already admits the ramp can go above 1 while it catches up after forward jumps.

The smallest fix is to detect that time has gone backward (t < to) and set `to` to 0 before the forward step. That matches Clear restarting at t = 0. I could instead snap `to` down to a multiple of Period. But a reset means a fresh start, and zero is simpler. The check goes before the Period comparison in both evaluators so they behave the same. A test should run time forward over several periods, then feed t = 0 and check that the output is the start-of-cycle value and not some value outside the usual range.